When the form is loaded with a new record, the warehouse, wholesaler, second wholesaler and motivation combos can keep showing the previous record's choice. This happens when the new value is not among the list items. The combo should always end up showing the value that was assigned, so the transfer order detail matches the data actually loaded and saved.

Each of these property setters first scans the combo's items for an entry matching the assigned value. On a match it sets SelectedItem, with the ValueChanged handler detached around the assignment, and breaks. After the scan it adds a new ValueListItem for the value, but only when SelectedItem is null. That test assumes an empty selection means "not found". If the combo already held a selection from earlier, say warehouse A, and the new value B is not in the list, the scan finds nothing, SelectedItem is still A, and the fallback never runs. B is never appended, and the control silently keeps reporting A.

The fix is to ask whether the current selection actually is the assigned value. I'll compare SelectedWarehouse, SelectedDistributor, SelectedSecondDistributor and SelectedMotivation against value.Id, and fall through to the append path when they are null or differ. I prefer this to clearing SelectedItem before the scan, because clearing could fire change events or reset dependent state such as the stock reload. I still need to confirm that those getters read from the combo's selected item, and that Id compares by value with !=. A test should set a listed value, then an unlisted one, and assert that the combo shows the second. It should also check that reassigning an already-selected value adds no duplicate item.